The TM4C123 packet handler has a lot of redundant casts. Bytes get cast to int and back, constants are cast to byte, and a size is masked with 0x00FF after it has already been truncated to a byte. This noise makes the serial protocol code hard to read and draws analyzer warnings. The code should be cleaned up without changing a single byte on the wire.

Right now the checksum loop widens bytCheckSum and each pucData element to int explicitly, then narrows back to byte. C# already promotes byte operands to int for addition, so the inner casts do nothing. Only the outer (byte) cast matters, since it keeps the wraparound truncation. The ACK and NAK senders cast COMMAND_ACK and COMMAND_NAK to byte. That is only needed if those constants aren't already byte, and I still need to check their declarations before dropping the casts. When the length is sent, ucSize goes through (byte), then & 0x00FF, then (byte) again. The mask is pointless after the first truncation, so a single (byte)ucSize gives the same value. ucChksum and Buffer[0] are already bytes where they're assigned, so those casts go too.

The point is purely cosmetic, so every result must stay bit-identical. The one cast I keep on purpose is around the checksum sum: byte + byte yields int, and the assignment won't compile without it. I'm not rewriting this as compound assignment or changing types, to keep behaviour obvious. Other files are being tidied similarly. A test should compute checksums over data that overflows 255, check the length and checksum bytes sent for a packet, and confirm ACK/NAK send the same values as before.